The player data loader finds Player elements with a hard-coded XPath string that repeats an element name also defined as a constant. If the constant is renamed, saving and loading silently disagree and players fail to load. Loading should always use the same element names that saving uses. Also, the save comment miscounts each Player's child elements.

Right now Load selects players with the literal "//Player", while the element name also lives in NODE_PLAYER, which the save side probably writes with. The two only agree by coincidence. If someone renames the constant, Save writes the new name and Load still searches for the old one, so SelectNodes returns an empty list and no players load, with no error. The tournament loader has the same duplication for Name, Buyin, StartingChips, Player, Blind and Payout, and it gets the same treatment. I'm building the XPath from the constant ("//" + NODE_PLAYER) instead of keeping a second literal. That leaves the search itself unchanged: it still matches Player elements anywhere in the document.

While I'm in Save, the comment says every saved Player has ten child elements. The count should be nine, matching the fields Save writes. A round-trip test should pin this down: save a set of players, load them into a fresh store, and check that every field comes back.